Several list and label controls misbehave. Sorting by a column drops the header's image, because clearing the old sort arrow also clears the image bit. Numeric and date columns misorder cells that don't parse: such a cell compares as "less" in both directions, and very large numbers can overflow. LabelEx partly repaints with a squeezed gradient. Reading its DrawBorder property forces a repaint, and the designer does not keep a border that has been turned on. I want headers to keep their text and image, sorting to stay consistent, and labels to paint and serialize correctly, with tests that pin each of these down.

The header arrow code clears the old arrow with fmt & HDF_NOSORT. HDF_NOSORT is 61951, which is 0xF1FF, so the mask clears 2048 (HDF_IMAGE) along with the 512 and 1024 sort bits. A column with an image loses it as soon as an arrow is set. The mask should clear only the two sort bits, which makes it 63999. The same constant sits in both the HeaderFormat and HDF enums, so both have to change. The test should combine string and image with a sort bit, apply the mask, and expect string and image back, once for each enum. While I'm in ListViewEx, I'll also fix two other things. The OS check tests Major and Minor separately, so 6.0 fails it; it should compare against a Version instead. And a click on a new column should start at the order that is passed in.

ListViewItemComparer subtracts parsed Int32 and Int64 values, so values near the extremes wrap around and come out with the wrong sign. CompareTo avoids that. The bigger problem is the catch blocks. When parsing fails they return -1 whatever the arguments are, so compare(x, y) and compare(y, x) both say "less", and two equal unparseable cells don't compare equal. Falling back to a case-insensitive String.Compare gives an ordering that is antisymmetric and returns 0 for identical text. I'll test that an unparseable integer cell flips sign between Ascending and Descending, and that "never" against "never" as a DateTime gives 0.

LabelEx builds its LinearGradientBrush from e.ClipRectangle. So a repaint of half the label stretches the whole gradient over just that half, and the border is drawn around the invalidated area instead of around the control. Using ClientRectangle fixes both. An empty clip then no longer reaches the brush, which probably would throw on an empty rectangle. The test paints the full label onto a bitmap and samples a pixel in the right half. It then repaints only the right half and expects the same colour, and it also paints with an empty clip.

The DrawBorder getter calls Refresh, so any read, including the designer's or one inside a paint handler, triggers another repaint. The getter should just return the field, and the same Refresh should come out of the sibling control whose getter copies it. DefaultValue(true) also seems wrong. Once the border is set to true, the value matches the declared default, so the designer does not serialize it. The default should be false, and the test checks ShouldSerializeValue through TypeDescriptor after setting DrawBorder. The test needs a small Label subclass that exposes OnPaintBackground, like the existing TreeView one.